TransitionButton subscribes to the scene-loaded event in Awake but never unsubscribes. Once the button is destroyed, its handler keeps running on every later scene load. It only survives because of a null check on its canvas. The handler should stop firing once the object is gone.

Right now Awake hooks OnSceneLoaded onto SceneManager.sceneLoaded, and nothing takes it off again. The summary comment even admits that the handler still fires after the object is destroyed, and that the null check on m_canvas guards that case. SceneManager.sceneLoaded is a static event, so it keeps a reference to the destroyed component. Every later scene load calls into a dead MonoBehaviour. That leaks the component and leans on Unity's fake-null behaviour instead of correct lifetime handling.

The fix that fits Unity is to pair the subscription with an unsubscription in OnDestroy, mirroring the registration in Awake. I am choosing OnDestroy over OnDisable/OnEnable because the subscription is made in Awake and not in OnEnable, so Destroy is the matching lifecycle end. The comment gets rewritten to say this. The canvas null check can probably stay as harmless. A test should destroy the button, load a scene, and check that OnSceneLoaded does not run.